When the action's done callback throws and fail-do-done is enabled, the done callback gets invoked a second time from the failure handler. It should run at most once, so that a throwing done callback is not repeated and does not cause duplicate side effects.

Right now the try block calls _m_dDoneAction() directly once the action finishes. If that call throws, the catch runs _m_dFailAction and then, when _m_bIsFailDoDone is set, checks _m_dDoneAction for null and calls it again. The field is still set, so the same callback runs twice. The existing comment even states this. The reason is that nothing marks the done callback as consumed before it is invoked.

The fix is to copy _m_dDoneAction into a local, null the field, and only then invoke the local. After that, the catch's null check skips the second call. A failure in the action itself, before done runs, still leaves the field set, so done still runs after it as intended. A side effect is that the field stays null after a normal run too. I should probably check whether anything reuses this object and expects the callback to persist. I'll also update the comment in the catch. A test should throw from the done callback with fail-do-done on and assert it ran exactly once.